The speech-text helpers in QuickQuestionsMain, for both the English and Japanese sentences, store their result in a temporary variable that is used once and then returned. This adds noise without clarity. Tidy them so they read directly while producing exactly the same strings as today.

Both helpers build the text that is spoken. The English one joins the subject's EnText and the object text from En_Object with a space. The Japanese one joins sObject and the kanji-extracted line from Jp_Object. Each strips the "<size=50>" and "</size>" tags from the object part alone before joining and assigns the result to a local retText, whose only use is the very next return. That local adds nothing. Returning the expression directly keeps the concatenation and both Replace calls in the same order, so the output is identical.

This is purely cosmetic. I am not pulling the tag stripping into a shared helper, although both methods repeat it, because that would widen the change beyond a tidy-up. The file-utility code that sorts VerdList and adjectivModelsList gets the same treatment, dropping its temporary in favour of a single OrderBy(...).ToList() chain. Existing behaviour should be pinned by a check that a text containing the size tags comes back with them stripped and with the same spacing as before.